Fix misspelled identifiers in the store code. In StoreTruckMgr.OpenStore the local MyStoreManager variable is spelled "myStroeMgr", and the visitor manager's handler for RESET_PAYMENT_VISITOR_POS is spelled "...Hnadle". The typos make the code harder to read and search. The names should be corrected without changing any behavior.

In OpenStore I fetch the MyStoreManager singleton into a local named myStroeMgr. I then clear its needPlaceAnOrderProps and refill it from the store props dictionary, keeping only items that are signed, have a PurchaseCount greater than 0, and do not belong to the stopped supplier. If the list ends up non-empty, I call CreateNewTruck. The only problem is the transposed letters in the variable name. The local is used only inside this method, so renaming it to myStoreMgr at each of its four uses is purely textual. I keep the comments, the filter condition and the Clear-then-rebuild order exactly as they are.

The same cleanup covers the handler in StoreVisitorMgr. OnResetPaymentVisitorPosHnadle becomes OnResetPaymentVisitorPosHandle at its declaration and in both AddListener and RemoveListener. Those two calls must name the same method, or unsubscribing would break. The method is private, but I still need to grep for any other references, such as reflection or string lookups, before renaming. No new tests are needed. A compile and a quick run of opening the store is enough to confirm nothing changed.